The Seltefen/POSSys device parameters form does not work as its own page. Its code-behind declares itself as the device types form, so opening Scm_DeviceParameters_Form.aspx does not reach parameter logic. Operators cannot add a parameter to a device or change an existing parameter's value or status. The device parameters list and edit link also need checking against the codes the parameters really carry. The outcome is a form that inserts and updates parameters and reports success. Tests should prove both actions, and that the list shows the result afterwards.

The device parameter tests in WebAdmin.Tests cover only the list and the edit postback. The list test expects a row reading TEMPO_ESPERA, N, 30. The edit test expects a redirect to Scm_DeviceParameters_Form.aspx with RowEditId=TEMPO_ESPERA. Nothing exercises the form itself. That is probably why the form's code-behind and designer file could still declare the partial class Scm_DeviceTypes_Form without a failing test. The page's own class needs renaming to Scm_DeviceParameters_Form. It also needs the alert kind it passes to BaseMaster.JavaScriptAlert and the TableDefinitions alias it uses.

I am moving the expected parameter code in the list and edit tests from TEMPO_ESPERA to 1. RowEditId carries the row's code, and the parameter the list now shows for this device is probably code 1, with type N and value 30. I will check that against the site database before relying on it. I am not writing a second lookup by name; the tests follow whatever code the table holds.

For insert, the test takes a code from Unique() so it never clashes with existing rows. It opens the form through btnInsertParameter and posts txtId, txtDataType=N and txtValue=45. It expects the INSERT_SUCCESSFULLY alert, then a list row with that code, N, 45 and status A. Cleanup goes in a finally block, deleting by SD_ID = 0 and that SDP_CODE, so a failed assertion leaves no row behind. For update, the test first deletes and reinserts code 2 for device 0 with value 10. That makes it independent of earlier runs. It opens the form with RowEditId=2 and checks that value 10 is prefilled, which proves the row was loaded. It then posts txtValue=20 and ddlStatus=I and expects UPDATE_SUCCESSFULLY, and the list should show 2, N, 20, I. The update test leaves code 2 in place; that is harmless because the next run reseeds it. Both tests pin the exact alert text and the exact column order of the list row.